Renaming a table, index or column to a name that is already taken fails, but the failure leaves the object's old name unresolvable. The lookup is left out of step with the stored definition. A rejected rename should leave everything exactly as it was before.

When a table, index or column is redefined under a new name, the code first removes the old name from `namIx` and then adds the new name with the same id. If the add fails, the old entry is already gone. That happens when the new name is already registered, which is likely what a Dictionary-style `namIx` would throw on. The entry in `tables`, `indexes` or `columns` still holds the old object, because the exception skips the assignment. So the object exists but can no longer be found by name. I could check for the key first, but simply adding before removing gives the same all-or-nothing result with no extra lookup. The failure surfaces before any state has changed.

One edge case needs a look. If `namIx` compares keys case-insensitively, a rename that changes only letter case passes the `!=` check. Adding first would then collide with the object's own old entry and throw, where it used to succeed. I need to check how `namIx` is built, and whether other code relies on this ordering. A test should rename an object onto a name that already exists, expect the error, and then assert that the old name still maps to the same id and the old definition is still stored. A second test should confirm that a normal rename still resolves the new name and no longer resolves the old one.